Alarm texts come from a text list that can carry translations. The generated alarm group keeps its own text list, and each language is one of its columns. The existing tests only check the default text. Nothing pins down that each translation lands in the column of its own language. That gap shows when a language is added to the source list in front of one the alarm group already holds. A translation that lands in the wrong language column would show operators the wrong language. We want a regression test that guards this, with no other code changes.

The tests in this area build a small project through batch commands. They run "generate", then read back the alarm group's text list and check only the Default text of a row, for example "Pump runs dry". No test looks at the Languages of the generated list or at a row's LanguageTexts. A mistake in how translations are mapped to the group's columns would go unnoticed.

The risky case is a source list whose languages change order between two generations. Say the group list already holds "en", and the source list becomes "de", "en". If translations are copied by position, the German text lands in the "en" column. So the test generates twice. The first run uses only "en". The second puts "de" in front. I expect the group to keep its existing column first and add the new one after it, so Languages should read "en", "de". The row's LanguageTexts should follow that same order.

To make misplacement easy to see, I'm adding a private helper, SetLanguages. It opens the text list for modification and replaces its languages. It also sets every row's LanguageTexts to "LANGUAGE:DEFAULT", then stores the object. Each cell then names its own language. An assertion of "en:Tank runs dry", "de:Tank runs dry" fails clearly if the columns are swapped. I build the ArrayList from the languages array in the order given, so the source deliberately has "de" first in the second run.

The setup follows the pattern of the neighbouring tests. It creates an application with an FB that has a BOOL input, an alarm class, and a text list with one entry "Dry=Tank runs dry". It adds a module declaration whose SetAlarm uses that entry as its Message, a module instance, and the shared Libraries() and Visu helpers. To find the generated alarm group, I scan all objects for an IAlarmGroupObject whose grandparent is the new application, and I require exactly one with Single. In the group's list the alarm row has ID "0", not the source ID "Dry". I'm assuming that from how group rows are numbered, and it probably still needs a look against the generator. Everything after the project is built and the application is looked up runs inside try/finally, so the application is removed even when an assertion fails and later tests see a clean project.

The test should pin down two things: the set and order of the group's languages after the reordering, and the exact text in each language column of the alarm row. It doesn't need to check other rows or the default text, which existing tests already cover.